The dumper's ROM offsets, both pointer-table starts and text-bank bases, are written as decimal integers. That makes them hard to check against a hex editor or a ROM map, and hard to see where they fall relative to bank boundaries; 0x520000 is obvious, 5373952 is not. I want every hard-coded location written in hexadecimal so it can be cross-referenced and reviewed at a glance. The dumped output must be byte-for-byte the same as now, and any test that plants data at one of these offsets should use the same notation.

Each dump routine follows one of two patterns. In the first, it loops over a pointer table at a fixed base plus i times 2, reads a little-endian 16-bit pointer with two ReadByte calls, and adds it to a fixed text-bank base. In the second, it reads fixed-width records at a base plus i times the record width, such as 9, 8, 6, 5 or 7, through ff6TReader.GetLine. Every one of those bases is a decimal literal today: 845314, 5570560, 5373952, 5828878, 4312480, and so on. Nothing is wrong with the values. The trouble is that nobody can compare them with a ROM map without converting them by hand first.

The fix is purely notational. I rewrite each literal as its exact hexadecimal equivalent and leave the arithmetic around it untouched. The "+ 2" after 0x550000 and 0x51E600 stays as its own term. The strBankCutOff check that adds 0x10000 is already hex and stays. The record widths and loop counts (3084, 3451, 1262, 202 and the rest) stay decimal, because they are counts, not addresses. I could pull the offsets out into named constants or a table. That would be a larger structural change, though, and it would hide where each routine reads. The request is only readability against hex tools, so in-place literals keep the change mechanical and easy to review.

The only real risk is a conversion slip, so I check each one. Examples: 845314 is 0xCE602, 5367296 is 0x51E600, 5828878 is 0x58F10E, and 2980945 is 0x2D7C51. Several values sit just below 0x100000: 1048128 is 0xFFE40, 1048494 is 0xFFFAE, 1048478 is 0xFFF9E and 1048382 is 0xFFF3E. These are easy to get wrong by one nibble, so I verify them by subtracting from 0x100000. The bank bases become round numbers: 0x520000, 0x560000, 0x420000, 0x401000, 0xE0000. That roundness is a useful sanity check in itself. The 845314 base appears in three loops, and I convert all three identically so no stale decimal copy is left behind.

The change should not alter behaviour anywhere. The edges I care about, the 0xFFFF and zero pointer sentinels, the bank rollover past strBankCutOff, and the 5000-byte GetLine limit for pointer-based strings, are all expressed independently of the base literals and stay unchanged. Because C# evaluates hex and decimal int literals to the same value, every computed address is identical.

Other code probably carries copies of these offsets. The test fixture that writes the bytes for "Fire" into a zeroed 0x600000-byte image at 5828878 points at the same first-attack-name table. I convert it to 0x58F10E so it visibly matches the reader. The rest of the project may hold similar decimal offsets and still needs a look, but that can be a separate pass.

For testing, the existing fixture already does what I need. It plants a known name at the attack-name table offset, runs Main against the generated images, and checks the output. That pins down that the table location did not move. The best check for the whole refactor is to dump a real image before and after and confirm the outputs are identical. Any difference would point directly at a mistyped conversion.